The desync logging in the RingKizuna state restore still passes the battle logger's exception option under its old name, which the logger no longer uses. That option now controls whether an exception is sent to crash reporting. The restore should keep its behaviour: a mismatch between a saved and a live value is only logged locally, is not reported, and the saved value still wins. The explanatory comment should describe the current option correctly.

When the object's state is restored, five reads run through readOnlyData.Read: G_Position, G_ObjStatus, G_SlotNum, G_HitCount and G_KizunaBoxType. Each compares the saved value with the live one. On a mismatch it calls BattleLogger.LogException with the named argument isForceBattleFinish: false, and the saved value still goes into the ref local that is later used to rebuild the object. The logger's exception option is now called sendToCrittercism. So these named arguments no longer bind, and the comment above the reads names an option that does not exist.

I'll keep the calls as named arguments and only rename them to sendToCrittercism: false. Dropping the name and passing false positionally would bind to whatever parameter sits second in the signature, and a later reorder would change behaviour without warning. I keep the value false because the comment's intent stays the same: these desyncs are diagnostics, not failures, and should not be reported from every client that hits them. I also fix the comment so it names the real option. The read order, the dummy locals and the single rebuild after all reads stay as they are.

Other callers of BattleLogger.LogException elsewhere in the project probably still use the old name, so I need to search for them and update them too. A test should restore this object from data that differs from the live values. It should check that each field produces its own "Desynchronized RingKizuna.…" log, that nothing is sent to crash reporting, and that the rebuilt object holds the saved values rather than the live ones.